In the level menu manager, a few local names make the code harder to read than it needs to be. Two methods read a one-time PlayerPrefs flag into a local called just `value`, one for whether the darknet/survival view was already shown and one for whether push notifications were already registered. The shallow-copy helper names its destination parameter `los`, and its doc comment repeats that unclear word. I want these renamed to say what they hold, with no change in behaviour, so the next person reading this does not have to puzzle them out.

In showAvailableDarknetAndSurvival, the code reads "isShownDarknetAndSurvival" from PlayerPrefs into a bool named `value`. It opens openDarknetView only when chapter_1 level_02 is in passedLevels and that flag is unset, then sets the flag to 1. The push-notification method does the same with "isRegisterPushNotifications". A generic `value` tells the reader nothing, and with both methods using it the two flags are easy to mix up. I'll call them `isShown` and `isRegistered`, matching their PlayerPrefs keys, and update the `!value` checks in both conditions.

CloneObjectWithIL<T> copies every public instance field from source to `los` with reflection. The name `los` is unclear and the summary repeats it, so I'll rename the parameter and the comment text to `target`, keeping "source" as is. Callers that pass arguments by position are not affected. A named-argument call using `los:` would break, so I still need to search the project for that. Renaming the locals affects nothing outside their methods.

I'm deliberately not touching logic. The PlayerPrefs keys, the Find predicate and the order of SetInt calls all stay the same, because changing a key string would reset the flag for existing players. Since behaviour should be identical, the right check is that it still compiles, plus a quick test. With chapter_1 level_02 passed and the flags cleared, the darknet view should appear once and the notification should register once. A second pass should do neither. CloneObjectWithIL should still copy fields, with shared references, exactly as before.